Several test classes carry their own private copies of the same helpers. These cover signing in through Form1, raising a control's event on a hidden form, denying a module to a level in Form5, saving the company connection the way Form2 does, and reading the stored e-mail for a company with its base64 parts decoded. The copies have drifted apart: the regex differs, one returns Nothing and another returns "", and one connection setup skips the country. A fix to one copy does not reach the others. These should be shared once, so every test signs in, saves the connection and reads mail the same way.

In MasivoTests, AumentoDel10_GuardaConControlZYEnviaReporte fills Form2's text boxes and combo inline, calls CrearDirectorioConexiones and InsertarRegConex, then clears Formularios.Form2. A private LeerCorreo walks every file under TELREVEX_MAIL. It appends the decoded base64 parts and returns the first file whose text contains "empresa: " plus the database name, or "" if none does. FactorTests has its own GuardarConexion, which does not set ComboBox1 or clear Form2. Its Leer uses a slightly different regex and the caller asserts NotNull. PermisosTests and InstalacionTests each define Ingresar. PermisosTests and AuditoriaTests each do the Form5 right-click denial, and AuditoriaTests picks the menu item by index 1 where PermisosTests picks it by its text.

I'll move these into the shared Entorno module: Evento, Ingresar with the optional actualizar answer, GuardarConexion, CorreoRecibido and Negar. Clic will go through Evento. I'm keeping the Masivo variant of the mail reader and the connection setup, because it clears Form2 afterwards and sets "Venezuela". I'd rather not import a version that leaves Form2 alive into other tests. Entorno will use fully qualified IO and RegularExpressions names, so MasivoTests can drop its Regex import. Negar will find the menu item by its text "No Permite Acceso" rather than by index, so the order of the context menu items no longer matters.

The contract changes slightly for FactorTests. CorreoRecibido returns "" rather than Nothing, so that assertion becomes Assert.NotEqual("", correo). The Factor regex used a greedy header match where the Masivo one is lazy. With the lazy form, a mail whose first base64 part has a short header block still decodes correctly, so I'm taking that one.

Nothing about behaviour should change. The existing assertions on To, Subject, the PDF marker and the Factor report text remain the check. They should still pass against the shared helpers, which shows that the connection the report printer reads and the mail lookup work as before. AuditoriaTests should still find its audit rows after calling Negar with level "2".